Calling Dispose twice on an AdapterContext before the loop thread runs the queued destroy makes the native context get destroyed twice, which crashes. The static context maps are also touched from both the caller's thread and the loop thread without any guard. Disposing twice should be harmless and the maps should be consistent.

Today Dispose only checks the disposed flag, and that flag is set later, when the worker runs RealDispose. So two Dispose calls before the queue drains put two destroys in the queue. RealDispose then calls adapter_context_destroy twice, the second time with the handle it has already zeroed. I could try to remember "already queued" inside Dispose, but I'd rather make RealDispose idempotent by returning early when disposed is already set. It runs on the loop thread in queue order, so the second queued destroy just finds the flag and does nothing. The maps are written by the constructor on the caller's thread and cleared by RealDispose on the loop thread, so I'm adding one lock that covers both maps. Lookups, registration, removal and the DisconnectAllContexts snapshot all take it.

The test disposes one context twice and a second context once, then polls GetFromAdapterContext on the second until it throws. Destroys run in order, so once that happens both destroys of the first context have run. The first must then throw KeyNotFoundException, and the process must not have crashed.